The W-2G print classes are hard to read. In the page-filling loop, the counter named `pageNum` is not a page number at all: it is the position of a record within the current page, and it ends up as the suffix on "#" field names. The surrounding comments repeat the wrong name. The classes also carry small bits of noise, such as an explicit cast on the form year and a class-qualified reference to their own constant. Please tidy these classes so the code says what it does, without changing any printed output.

`FillFormsData` builds each page in its non-recipient branch. It starts a counter at 1 and walks the records. It clones each field and appends the counter to any field name that contains "#". Once the counter is greater than or equal to `numberOfFormsPerPage`, it stores the page, resets the counter to 0, and the increment at the end of the loop brings it back to 1. The counter therefore cycles through slot positions within a page and never counts pages. Calling it `pageNum` invites the wrong reading, for example that a "#" field gets the page index. The comment above the check repeats that name. I'll rename the counter to `slot` and update the comment so it says slot too. The comparison, the reset to 0 and the increment stay exactly as they are, so the paging does not change. Five records still give pages (1,2), (3,4), (5), and an odd last page is still emitted.

The other changes are of the same kind. Both print methods refer to `Print_5232_LW2GC_W2G_2019_OUTPUT.FORMS_PER_PAGE` from inside that same class, so a bare `FORMS_PER_PAGE` resolves to the same constant. The local `fireFormData` names the library a record came from and says nothing about the record, so `record` reads better. `ExtractOperableItems` stores its filtered list in a variable only to return it, so I'll return the LINQ expression directly. The attribute's `(Int16)2020` cast can go as well. If the `FormYear` parameter is `Int16`, a constant int literal within range converts to it implicitly, even in an attribute argument. If the parameter is wider, the literal fits anyway. I'll still confirm the constructor signature so the build doesn't fail.

I could pull `FillFormsData` and the record-gathering loop into a shared base or helper, since every W-2G print class repeats them. That is a bigger step, though. The classes differ in forms per page and in resource names, and the point here is readability with no change in behaviour. Simple renames keep the review easy to check. The same edits belong in the sibling W-2G print classes: the 2019 Backer FrVwng, the 2020 Backer and the 2019 FrVwng. Applying them everywhere keeps the four classes alike, which makes a later consolidation simpler.

The renames don't touch the edge cases. The recipient branch, which places the same record in both slots, is unchanged. Suffixing still depends only on whether a field name contains "#". The check still uses `>=`, so the behaviour is the same whatever `numberOfFormsPerPage` a class passes in. I need to make sure every use of `pageNum` in the method is renamed, because a partial rename would simply fail to compile.

Tests should pin the current output. For this class, five records in non-recipient mode should give three pages. The "#" fields should carry suffixes 1 and 2 on the full pages, and only suffix 1 on the last. In recipient mode, the pages should match what they were before. `ExtractOperableItems` should return only the `IW_2G` instances from a mixed list, in their original order. Reading the attributes should still give a form year of 2020.